The asset form filters its Status and Condition picklists by the bare numbers 2 and 3. The depreciation code does the same with 9, and it compares period units against 0 and 1. Each value's meaning sits only in a comment, so code is hard to read and easy to get wrong. Picklist IDs should be referred to by a name that states their meaning.

In this file two methods load picklist values for the asset form. One passes 2 to `qPickList.Where.PickList_ID.Value` for Status, and the other passes 3 for Condition. Only a comment above each says what the number means. The same pattern appears elsewhere: the depreciation method cache and the selection-values editor hard-code 9, and the depreciation control uses 0 and 1 for annual and monthly. I'll use the shared `PickList.IDs` names, casting to int where the field is an int. Here that means `AssetStatus` and `AssetCondition`; the other files use `DepreciationMethod`, and the depreciation control uses `DepreciationPeriodUnit.Annual` and `DepreciationPeriodUnit.Monthly`.

The numeric values must stay exactly 2 and 3, or the dropdowns will pull the wrong rows. The enum members need checking against the database. The comments that still say "Picklist 2" and "Picklist 3" become redundant and could drift, so they probably need rewording. A test should load both lists and confirm they match what the literals loaded before.